The ITA service wrapper breaks in several ways when it is used for real. Registering an endpoint twice reaches the native library before it is refused, which can change the auth path of the endpoint already registered. An abandoned service object is never collected. Callbacks throw on routes that have no HTTP or WAMP factory, or when two registered routes overlap. Closed WAMP sessions stay in the session maps and get closed again on disconnect. Callback handlers survive library teardown. Each of these should fail cleanly or clean up after itself, so the relay keeps working.

Right now `RegisterEndpoint` calls the native register first and only checks `mRegistrations` for a duplicate afterwards. The comment there admits that a duplicate is already registered natively by the time `EndpointAlreadyRegistered` is thrown, so the existing registration's auth path can be overwritten. `RegisterAuthEndpoint` has no early check at all. I'll refuse duplicates under the `mRegistrations` lock before any native call in both methods. I can't hold that lock across the native call, so another thread could register the same endpoint in between. For that reason I keep the later check too and change its comment to say it's a recheck. For the auth path I check `mRegistrations` by `authEndpoint`. Whether auth endpoints really end up keyed in that map still needs a look.

The static `mInstances` list holds strong references, so an `ItaService` that nobody uses any more stays reachable and its teardown never runs. I'll make the list hold `WeakReference` entries, and each instance keeps its own entry in `mSelf` so teardown can remove exactly that object. The connection-state dispatch snapshots the list, so it now has to resolve each `Target` and drop the nulls. A target can be collected before its finalizer has removed the entry. Teardown has a second problem. When the count reaches zero, it detaches only `OnConnStateChange`, but the first instance attached the HTTP, auth, and three WAMP handlers as well. A later first instance would then attach them a second time. So the last instance detaches all six.

The callbacks throw where they should answer. `InternalProcessHttpRequest` indexes `mHttpTransactionFactories` directly, which throws `KeyNotFoundException` for a route registered without an HTTP factory. It also goes on with a null session when the transaction isn't `HttpTransaction<string>`. I'll use `TryGetValue` and reply 404 with empty headers and body whenever no usable session comes out. WAMP connection init has the same flaw with a null or missing `IWampSessionFactory`. There I'll return 1 without opening a session. Route matching uses `SingleOrDefault`, which throws when both "a" and "a/b" match "a/b/c". Taking the longest matching key is what a router should do, and it keeps exact-key semantics for the later factory lookup.

Sessions are never removed from `mWampSessions` or `mWampSessionsReverse` when their connection finalizes. On a NotConnected state change, the loop then walks the live dictionary without a lock and closes sessions that are long finished. I'll remove the session from both maps under the `mWampSessions` lock when the connection finalizes. The disconnect path will copy the values under that same lock and close the copies outside it. Closing outside the lock matters because `CloseSession` might call back into the wrapper.

Tests need a few adjustments. The existing WAMP echo test attaches its own finalize handler outside the endpoint scope. Because teardown now detaches handlers and re-attaches them later, that handler belongs inside `WithEndpoint`. That test should also show that after a finalize, a `FinalizeIta`/`InitializeIta` cycle closes nothing more.

The new tests should cover these cases. An endpoint with no factories gets a 404, and WAMP init on it opens no session. A service created on a throwaway thread is no longer alive after a forced collection. An auth-endpoint registration followed by a servicer start still ends with the servicer's route answering, not 404. WAMP ids stay distinct after many have been drawn on several threads at once.